Machine code cannot yet get a win line animation of a chosen kind from the container. Each machine registers its win line action providers, but nothing picks the provider for a given kind. We want machines to be able to resolve a builder that returns a win line animation by kind, with Default as the kind when none is given.

This Autofac module registers the shared MAAS pieces per lifetime scope. That includes ViewReelsProvider, WinLinesProvider, the per-dependency WinLinesBuilder, and MaasBetService. The new WinLineActionFactory lives in ZALVETIA.Machines.Slot.Actions.Lines. Its constructor takes every ISlotActionProvider<WinLineActionType>, and Create(type) returns the action from the first provider whose ActionType equals the requested kind. If no provider matches, it throws InvalidOperationException. Until the factory is registered here, nothing that depends on it can be resolved. I register it next to the win line services, InstancePerLifetimeScope, to match WinLinesProvider. Autofac then hands it the providers as an IEnumerable.

The factory takes whatever providers the machine registered. If a machine registers none, it still resolves, because Autofac gives an empty enumerable, and only fails when Create is called. I use the fully qualified type name so I don't need a using for a namespace outside the module's own. A test should build the container and check three things: the factory resolves, it returns the action from the provider for the requested kind, and it throws when no provider matches.